Slot components cannot follow a spin through the reel game. They need to know when the spin request goes out and when its response comes back, when a spin ends (and to hold it while they run), free spin and re-spin start, recovery, last and end, free spin count updates, auto spin progress, the win, what the response contained, and the experience multiplier. The reel game's logic should be reachable from the game environment, not only through the machine environment. The reel game should also be tickable each frame and accept a free spin count given by features outside the reels.

Today BaseReelsGame is a partial class. Its StartGame builds the game, stores the environment, hooks the reel engine's SlotsStoped to RaiseSlotStop when an engine exists, calls SubscribeStateMachine(environment), and then CreateGameLogic(). Dispose calls UnsubscribeStateMachine before the base dispose. The only lifecycle events it exposes in this part are things like OnSlotStop and Bonus. Anything a slot component wants from a spin has to come another way. The game logic is only reachable as MachineEnvironment.GameLogic, a shortcut through ReelsGame.

The cause is that the reel game has no public surface for its spin lifecycle. The state machine subscription reaches into the machine from inside the reel game, which is the reverse of the direction I want. I want components to subscribe to the reel game. So I declare the events on BaseReelsGame itself: StartMakeRequest and EndMakeRequest, EndSpin carrying an Awaiter<bool>, the FreeSpins and ReSpins event-arg events, AutoSpin and AutoSpinsFinished with counts, OnUpdateBalance with the win as a long and free spins as a double, the four "in response" flags, and ExperienceMultiplierChanged. The argument types come from TelmeRia.Core.EventArgs. Their FreeSpins and ReSpins namespaces would clash with other names, so I alias them at the top of the file. With everything in one place I drop the partial modifier and the SubscribeStateMachine and UnsubscribeStateMachine calls. Whatever held them probably goes away with the other part, and that still needs a look.

I could keep the partial split and put the events in the second part. But the subscription code there is what I am retiring, and one class file is easier to follow. Derived games still need to fire the events. C# only lets the declaring class invoke an event, so I add protected raise helpers for some of the events that take no event-arg object: request start and end, end spin, balance, and the experience multiplier. Every invoke uses the null-conditional form, so a game with no subscribers is unaffected.

For the logic, StartGame now assigns environment.GameLogic from the reel game. GameEnvironment gains a GameLogic property, and the MachineEnvironment shortcut goes, so callers of MachineEnvironment.GameLogic have to move to the environment's property. I also add a virtual Update(GameTime) that does nothing by default, so the slot can tick the reel game each frame and subclasses can override it. I add a virtual SetCountFreeSpins that stores the count in a read-only FreeSpinsCount and raises OnUpdateFreeSpinCount with an UpdateCount built from the count for both arguments. In ReelsGameLogic, the empty Update only moves below GoTo and its comment is reworded. Its behaviour stays the same.

Edge cases: a null ReelEngine keeps its guard both in StartGame and in Dispose. Dispose now only unhooks SlotsStoped and calls base.Dispose. Subscribers attached by components are not cleared by the reel game, so components should unsubscribe themselves. I also have to watch the order in StartGame. The environment's GameLogic is assigned before CreateGameLogic runs, so I should check which instance the environment ends up holding.

A test should pin that after StartGame the environment's GameLogic is the reel game's logic. It should pin that SetCountFreeSpins updates FreeSpinsCount and raises OnUpdateFreeSpinCount once with the given count. It should check that each protected raise helper reaches its subscribers with the exact arguments, including the awaiter passed to EndSpin. Raising with no subscribers must not throw. Dispose must still detach from SlotsStoped, so a later stop no longer raises OnSlotStop.